The field's event icons are fixed cells baked into the map, so every game is the same and the zones don't feel alive. Icons (gold, HP, MP, chained battles, strong enemies) should instead be drawn randomly over each zone's unvisited cells, with a seed that tests can fix. A stepped cell should go back to showing its zone's chip, and a rest at the inn should redraw the icons. Walking off the map edge should be refused like a cliff. Field tests must follow the new layout and the random material drop.

Today the field tests lean on icons that sit at fixed cells along row 2 next to the town: gold of 42 at 48,2 and 84 one step further, then HP and MP cells, plus a chain battle at 40,3 and a strong enemy at 38,3. Once icons are placed per zone from a seeded draw, those cells no longer hold anything fixed. The walks and coordinates in these tests have to be moved to wherever seed 10 puts the icons. Under that seed the first gold is at 48,5, reached by "down right*2 down*2". The chain cell is 50,3/50,4 and the strong cell is 56,3/56,4, both east of the town. The HP and MP cells are reached by walking back west from the gold.

The resume test only needs its target moved. The position after restart becomes 48,5, with gold still 242 and the equipment unchanged. The bonus test should also pin down the new drawing rule itself, not only the messages. Before stepping, layer2 at 48,5 holds the icon 417 and layer2_old holds the zone chip 450. After stepping, layer2 must read 450 again, which shows the cell returning to its zone. I drop the second gold cell of 84 because the seed no longer gives one in reach. I keep the HP 8 and MP 12 amounts, since those come from the icon kind rather than the position.

The map-edge test carries a "FAILS until fixed" note. It blames map.tmx having no cliff border and Layer.Get reading 0 off the map, so the player walks on to 64,3 and its flag lands on 0,4. The rule test still expects Get(-1,2) and Get(64,2) to return 0. So the refusal probably belongs in the walk check rather than in Get. Once that check refuses, the note becomes just an explanation of why the refusal matters: off the map, the flag of 64,3 would land on cell 0,4.

Two other tests are hit by side effects. The warp test presses Right_button after the warp message, but the soul screen can still hold the L/R buttons even while closed. I open it and close it with the zoom button first, so the test checks that a closed soul screen no longer takes L/R. The crystal test used to step "up down" back onto the same cell. Now the remaining cell of zone 3 sits one to the right. Stepping there probably starts a battle, which I finish with the Delete key, the same shortcut the battle tests now use in place of Fight. I then hold LeftControl before stepping left to get the "マップ上のアイコンが更新" message and one crystal. I need to check what those keys do in the field before relying on this sequence.

The material drop after picking up item 126 is no longer always 力のかけら (item 191). The test should accept any of 命, 魔力, 力 or 守り as the shard and only insist that item 126 stays at 1. Pinning the exact shard would just couple the test to the random stream.

Elsewhere, the battle helper is renamed to Zone1 because the zone numbering shifts, and the zone's enemy list grows to IDs 1, 2, 5 and 6. The rule test expects the town cell to sit on its zone chip, 449 at 46,4. The inn test should assert that resting changes layer2 across the whole 64×64 map. The town test's gold walks move to 48,5 as well. For the field tests, the main points to pin down are the icon/zone chip pair at 48,5 before and after the step, the refusal at the edge, and the zone 2 chain and strong cells with HP 7 refused and HP 8 accepted.